In the filter code, several local variables and parameters have misleading or meaningless names. ConstructFilterGroupNode calls its node "rootNode" even though it builds a filter-group node. Elsewhere there are names like "type1" and "curOp2", and a Type parameter is called "baseNode". These names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

ConstructFilterGroupNode creates a TreeNodeWeb from the group ID and name and gives it the filter-group icon. It attaches an "Add New Filter" menu command and a "Delete Group" command with a confirm rule, marks the node initially expanded and returns it. The local is called rootNode, but the method and its doc comment say it represents a filter group. A reader could take it for the tree's actual root. I'll rename it to groupNode. Every use of the local changes with it: the icon, both ContextMenu.Add calls, IsInitiallyExpanded and the return. The method signature, strings and behaviour stay as they are.

The same cleanup goes across the filter code. type1 becomes componentType in both reflection loops. curOp2 becomes childOperative. oProdFamily becomes val, since it holds a Nodes and not a product family. sWorkingFamily becomes sFamilyOwner, to match GetProductFamilyOwner. The baseNode parameter of PopulateTypes and PopulateType becomes baseType, together with its doc param tag and a trailing comment. These are pure renames, so there is no new logic to test. The build should compile, and the existing tree-building behaviour, meaning icons, context menus and expansion, should come out unchanged.